Saving a multiline input session with a blank title, or with a title shorter than eight characters, does not work properly. A blank title is not recognised as clashing with an existing "Untitled" save, so the replace step can miss the old entry, and a short title crashes when the replace-confirmation dialog is built. Saving with any title should detect duplicates and prompt cleanly.

The `sessionTitleDuplicated` getter loads a fresh `MultilineInputModel` and checks whether any stored session's `Name` equals `SessionTitle` verbatim. The session saved later probably gets the name "Untitled" when the title is empty. If so, an empty title never matches the stored "Untitled" entry, and no replace prompt appears. I'll apply the same fallback in the getter, so an empty or null title is compared as "Untitled". In the save path, the `RemoveAll` that clears the old entry also compares against `SessionTitle`. Instead of repeating the fallback there, I'll match on `session.Name`, the object actually being added, so removal always agrees with what gets stored. I still need to confirm that the initializer really uses the same "Untitled" fallback.

The confirmation message splits the title with `Substring(0, 8)` and `Substring(8)`. For any title shorter than eight characters that throws. I'll clamp both indices with `Math.Min(8, SessionTitle.Length)`, so short titles show whole on the first line with an empty second part. A null `SessionTitle` would still fail at this point, so whether this dialog can be reached with one needs a look. Tests should cover three cases. An empty title should be reported as a duplicate when an "Untitled" save exists. Replacing should leave exactly one entry with that name. Titles of 0, 7, 8 and 9 characters should build the message without throwing.